The auto-update settings loader's Load method reads three configuration entries for a program: whether auto-update is enabled, the address pattern, and the update interval. Its local variables have meaningless names like t, text, text2, firstConfigurationValue and firstConfigurationValue2. That makes it hard to tell which configuration code or record feeds which property, and easy to mix up the address record with the interval record when editing. I want the method readable, with names that say what each value is. Behaviour must stay exactly as it is now.

Load first sets CheckIsNewVersionEveryMinute to 5. It then formats three configuration codes from EvraNixSettings patterns using programName. One code feeds GetConfigurationValueBoolean to set IsEnabled. The second fetches a configuration record whose StringValue, StringValue2 and IntValue become AddressPaternNormal, AddressPaternPreview and IsPreviewInConfiguration, the last true only when IntValue equals 1. The third fetches a record whose DatetimeValue and DatetimeValue2 become TimeBegin and TimeEnd. The logic is fine. The problem is the locals: t, text and text2 say nothing about which pattern they came from, and firstConfigurationValue versus firstConfigurationValue2 differ only by a suffix. A reader has to trace each call back to the pattern constant to know which record is which.

I'll rename each local after its role. The three codes become isEnabledCode, addressPaternCode and intervalCode, keeping the existing "Patern" spelling so they line up with the settings constants. The two records become addressConfiguration and intervalConfiguration. I considered pulling each block into a helper method, or fixing the misspelled property names. The helpers would add indirection to a short method. Renaming the public or base properties such as AddressPaternNormal would ripple into other code I'd have to check first. Renaming only the locals keeps the change confined to this method and removes the ambiguity.

Nothing else needs to change. Locals aren't visible outside the method, and every call stays the same: same arguments in the same order, ModuleId, AccountId, false, ConnectionString2 and null. The null checks on both records and the IntValue == 1 comparison stay identical. So do the order of the calls and the assignment of CheckIsNewVersionEveryMinute before them. The one risk in a rename like this is swapping a variable, for example passing intervalCode where addressPaternCode belongs, or reading DatetimeValue from the address record. I'll check each use against the pattern constant it came from.

If there's a test around this loader, it should pin down the mapping. The address code's record should drive AddressPaternNormal, AddressPaternPreview and IsPreviewInConfiguration. The interval code's record should drive TimeBegin and TimeEnd. When either record is null, the related properties should be left untouched. Checking that IsPreviewInConfiguration is true only for an IntValue of exactly 1 would also guard against accidental edits.